The setup SDK keeps a separate message library for each device function version (4.7, 4.9, 2.5, 1.3 and others). Each version's GetLanguageData converter builds and reads that version's own message types. We want one message library, MessageSetup5_2Library, to serve every function version. The version sent to the device should come from the device communication setting, not from which library a converter happens to reference. Until the V4_7 GetLanguageData converter builds and accepts the 5.2 message types, it cannot be driven by the shared sequence, and the old 4.7 message library stays in use.

Today the V4_7 GetLanguageData converter returns a MessageSetup4_7Library AppReqExtGetLanguageData from ToReqMessage and builds a fresh instance of that type on every call. Its ToResSdkIF accepts a MessageSetup4_7Library AppResExtGetLanguageData. Both directions use CopyValue with a ParameterTable of property paths, passing true for SDK-to-message and false for message-to-SDK. The message-side path stays in the first column in both tables. The request table carries only SpecifiedLanguage.

The new V5_2 Sequence talks to MessageSetup5_2Library only and stamps the function version from the device communication setting onto each request. It probably calls each version's converters, so they have to produce and consume 5.2 types. Otherwise the types will not line up. The V1_3, V2_5 and V4_9 GetLanguageData converters are moving the same way, and the V4_7 one has to follow.

I plan to change only the fully qualified type names in the two signatures and in the output construction, from MessageSetup4_7Library to MessageSetup5_2Library. An adapter that converts 4.7 messages into 5.2 messages is the other path the code points to, but it would keep two libraries alive and add a layer of copying. CopyValue works by reflection on path strings such as "AppReqExtGetLanguageData.SpecifiedLanguage". That means the ParameterTable rows stay as they are, as long as the 5.2 types use the same class and property names. The sibling converters keep their paths unchanged, which suggests they do, but I still need to check that every response row for 4.7 exists on the 5.2 response type. A missing property would probably make CopyTo fail at runtime or skip the field quietly, and the compiler would not catch either. The namespace stays V4_7.Convert and the call direction flags stay the same.

Callers of these methods and any other V4_7 converters that still point at MessageSetup4_7Library need a look, along with project references. A test should build a ReqGetLanguageData with a SpecifiedLanguage, run ToReqMessage, and check that the result is the 5.2 message type with the language copied. It should also feed a filled 5.2 response through ToResSdkIF and assert that every field in the response table arrives on ResGetLanguageData.